In the tree tests, one test builds its own mouse event by hand to click a node's check box. This duplicates the helper every other test uses for clicks. Clicks on a label and clicks in the check box should be built the same way, so the test code stays consistent and easier to change.

The helper At(TreeNode) makes a left-button MouseEventArgs at the node's Bounds.X + 2 and Bounds.Y + 2, which lands just inside the label. One test needs a click in the check box instead, which sits left of the label. It therefore builds its own MouseEventArgs at Bounds.X - 10 and at a vertical midpoint, Bounds.Y + Height / 2. That is a second copy of the event-building code with its own y rule.

I'll give At an optional horizontal offset dx that defaults to 2. Existing callers then keep exactly the same coordinates. The check-box test calls At(site, -10). Its y changes from the midpoint to Y + 2. That still lies inside the node's row, and a hit test on the box probably depends on x rather than the exact y, but I should confirm that the check/uncheck assertions in that loop still hold. I'll also add a doc comment saying that a negative dx falls in the check box.